On the "Moje sesje" agenda view, the first day's session list occupies only one grid column. The other day lists may lay out wider, so the agenda's width shifts depending on which day is shown. Every day's list should span the same width so switching days looks consistent.

The agenda page builds one ListView per day inside a Grid. AgendaListViewDay1 gets Grid.SetColumnSpan of 1, while the other day lists are probably given a wider span, likely 3, which still needs a look. So day one is squeezed into a single column of the header grid and renders narrower than the rest. The fix is to give AgendaListViewDay1 a column span of 3 and match the others. Reworking the grid's columns would also touch the header row, so it is the wrong lever.

In the existing test that taps "Moje sesje", I want to pin this down structurally instead of relying on screen text, since width is hard to see in rendered output. I reach the page through FlyoutPage.Detail, then the NavigationPage's CurrentPage, then its Grid Content. Then I assert that all ListView children have a single distinct Grid.GetColumnSpan value, so this regresses if any day list diverges again.